The localization field on the suspension info model is named SuspLocale, but it is serialized as "locId" and holds a localization identifier, not a locale. The name misleads anyone reading or using the model. Rename it so that it matches its serialized key and its meaning.

The class has a public field SuspLocale of type KUILocalization?. Its DataMember attribute serializes it as "locId", and the constructor assigns it from the `loc` parameter. The C# name suggests a culture or locale setting. The data contract calls it a localization id. That mismatch makes code that reads the field confusing next to SuspInfo and Level. Naming it SuspLocId follows the existing Susp prefix and matches the wire name.

Only the member identifier and its assignment in the constructor change. The DataMember Name stays "locId", so serialized payloads and any stored or transmitted data keep the same format. A serialization round-trip test should confirm that the key is still "locId" and the value survives. Because the field is public, other code that references SuspLocale probably exists. I need to search the solution for it and update every use, or the build will break.